Hotfixes sent from Lua do not reach the UI and game-client classes. In ArtifactBoard, for example, patching Awake, SetData, UpdateInfo or the Btn* handlers has no effect, and the original C# code keeps running. The same happens in FragFuseDialog, TalentButton, DailyTimeChecker and other classes. The static delegate fields that each method checks are spelled "Hitfix" rather than "Hotfix", so they probably don't match the names the hotfix mechanism looks for. Every hotfix entry point, including constructors and property getters, should pick up a patch when one is installed. Shipped builds depend on this to fix bugs without a client update.

Each method in ArtifactBoard starts by checking a private static delegate. If that delegate is non-null, the method invokes it with `this` and any argument, then returns or returns the delegate's result. Otherwise it runs its normal body. The fields are named with a "__Hitfix0_" prefix, such as __Hitfix0_Awake, __Hitfix0_UpdateInfo and __Hitfix0_LockTalentIDs. The constructor uses "_c__Hitfix0_ctor". The delegate types vary by signature. UpdateInfo uses __Gen_Hotfix_Delegate9 because it takes one argument and returns nothing. UseLockNum uses Delegate4 because it returns an int. LockTalentIDs and UnlockTalents use Delegate733 and Delegate734.

The problem is in the names, not in the guard logic. xLua's hotfix support probably finds these fields by reflection, using a fixed naming pattern built on "Hotfix". A field spelled "Hitfix" is never assigned, so it stays null and the guard always falls through to the C# body. Nothing fails loudly when this happens. The game behaves normally, and the patch is silently ignored.

I could teach the lookup side to also accept "Hitfix". That would make an obvious typo part of the contract, and it would diverge from the convention the xLua runtime and any tooling expect. The better fix is to spell the fields correctly, so they match the pattern already used by the __Gen_Hotfix_Delegate types. I will leave the guard bodies alone and change only the identifiers.

That includes keeping the constructor's behaviour as it is. The constructor invokes _c__Hotfix0_ctor and falls through without returning, while every other method returns after the delegate runs. I will not add early returns or change which delegate type each field uses, because the delegate type must match the method's signature for the hotfix binding to work.

The rename has to be complete and consistent. Each field appears in its declaration, in the null check, and in the Invoke call, and missing any one of these would stop the class compiling or leave a stale reference. The same rename is needed in FragFuseDialog (including OnFuseResult), TalentButton, and DailyTimeChecker. In DailyTimeChecker the getters are named get_TaskProgress and get_ProgressStr, so the prefix change must keep the get_ part intact. Many other classes probably carry the same misspelling. I need to search the whole project for "Hitfix" in C# and in any Lua scripts or configuration that might name these fields directly. Because the fields are private static, no other C# code should reference them, but that still needs a check.

A test should pin this down in two ways. First, a reflection check over the assembly should assert that no static field name contains "Hitfix". It should also assert that every hotfix-guarded method has a matching "__Hotfix0_" field, or "_c__Hotfix0_ctor" for constructors. Second, a behavioural check should install a Lua hotfix on one void method, such as ArtifactBoard.BtnShowRule, and on one value-returning method, such as UseLockNum. It should then confirm that the patched code runs instead of the C# body and that its return value is what the caller receives.